Our UI tests that run each test in a separate Mono child process sometimes hang. After one hang, every later test that uses an Open button fails and its file dialog never closes. When a child is stopped after the time limit, the failure message gives nothing to debug. The tests should stay isolated from each other's dialog state, and a timeout should report where the child hung.

Right now the runner starts each test in a child process with MONO_IOMAP and PATH set, reads stdout and stderr asynchronously, and waits 180000 ms. On timeout it calls Kill and asserts with only the test name. The children all share the real HOME. Mono's file dialogs rewrite ~/.recently-used and ~/.mono/mwf_config without any locking. When children run concurrently, that file can be left half-written, and every later dialog then breaks. The fix is a fresh HOME per child: a Guid-named directory under Folder/home. I'm not serializing the tests or deleting the files between runs, because a private HOME removes the sharing completely.

For diagnosis, on timeout I'll send SIGQUIT through `kill -QUIT`, so Mono dumps every thread's stack. Then I wait up to 5 s, kill the process, and wait for it to exit so the output tasks complete. The assertion will include error.Result and output.Result, the same as the non-zero exit path. A test should check that a hung child reports its stacks and that parallel dialog tests no longer fail one another.